When the document window shows an XPS file, that file stays locked for the rest of the session. It cannot be replaced, moved or deleted until the app exits. Each file should be released once another document is shown or the window closes.

SetDocument creates an XpsDocument on the given path with read-only access. It takes the FixedDocumentSequence from it, assigns that to docviewer and calls FitToWidth. The XpsDocument is a local that nobody keeps or closes, so its package handle stays open until garbage collection or process exit, and every call leaks another handle. Wrapping it in a using block won't work. The viewer reads pages lazily from the package, so disposing right after assignment would probably break rendering.

I plan to hold the current document in a field, m_document. After the new sequence is assigned to the viewer, I close the previous one and store the new one. Closing only after the swap keeps the viewer from ever pointing at a closed package. On the first call the field is null, which the null-conditional handles. OnClosing also closes it. A test should check that the file can be deleted once a second document is shown and once the window has closed.